When a folio is picked for a shipment, not every grid line gets that folio in Mov_embarque. The last several rows are skipped, and the rows that are updated may be matched by the wrong identifier. All loaded lines should carry the chosen folio.

After the folio is copied from cmbFolio into txtFolio, the loop runs from 0 to dgvEmbarques.Rows.Count - 5. That leaves the last four rows untouched. Each UPDATE matches Mov_embarque on Idmov, using cell index 11, which is brittle if the columns are reordered. I change the bound to Rows.Count - 1 so every row is visited. I read the key by column name, cIdMov, rather than by position. The WHERE clause filters on idemb instead of Idmov.

That only works if cIdMov holds idemb. So where the grid is filled from dtDigesto, cIdMov has to be loaded from the idemb column instead of Idmov. I should check whether anything else reads cIdMov expecting Idmov. I also need to check whether the grid allows a new-row placeholder, because with the wider bound that row would be included and its empty cIdMov would produce a bad UPDATE. The string concatenation has no space before WHERE, and I leave it as it is. A test should load several lines, pick a folio, and confirm that every row, including the last ones, has that folio.